Products imported from a spreadsheet don't behave like products entered by hand. They aren't tied to their offering or a department, and they aren't stock-tracked. Their simple name shows the long internal key instead of the product name. Importing the same file again should update the existing stock, not add duplicates.

In the import loop I build a unique key with GeneralHelper.VarientName from name, SKU, size, colour, lot, attribute, supplier, expiry, HSN and quantity guid. I then look up an existing variant with GetServiceVarientsIfExist, but I pass Service.eServiceId where the lookup probably wants the service type. Afterwards I set SimpleName to the plain service name and then immediately overwrite it with the unique key. NameToCompare is never filled, and neither are ServiceGuid, DepartmentGuid or TrackInventory. So the saved row has no owning offering and no department, it isn't stock-tracked, and it shows the key as its name. Probably because the lookup compares on a different field, a repeated import doesn't find the row it saved before.

The fix is to pass eServiceType.Product to the lookup and put the key into NameToCompare, leaving SimpleName as the service name. I also set ServiceGuid from the offering, DepartmentGuid from defaultDeptGuid, and TrackInventory to true. defaultDeptGuid probably comes from the administrator's department. The import caller therefore has to make sure the administrator has one, falling back to the store's first department and stopping if there is none.

A test should import the same file twice and check three things:
- there are still two variants,
- the soap row has quantity 20,
- its SimpleName is "Neem Soap".